The CAN settings in the drive application do not match the drive's actual meaning. Choosing CAN rotation or CAN torque control sets the control input to the enable-contact value rather than to CAN. Turning CAN off falls back to "Off", one-time operation and no active controller release. With no drive connected, the defaults shown are also wrong. The result is that a user who believes they enabled CAN control writes a different configuration to the drive. CAN on and off should set and report the correct control input, controller release, operating type and baud rate values.

The CAN view model treats the drive as CAN-controlled when `drive.ControlInput` equals `ControlInput.EnableContactRH` and `ControlType` is Rotation or Torque. Setting `IsCanRotation` or `IsCanTorque` to true writes that same value. Setting either one to false writes `ControlInput.Off` and `OperatingType.OneTime`. When CAN is deactivated, the branch that clears `CanOpenActive` sets `ControllerRelease.NoneActive`, and it resets the control input to `Off` only if the input was `EnableContactRH`. Without a drive, the getters fall back to `NoneActive` for the controller release and `kBd125` for the baud rate. The neighbouring operating-mode view model falls back to `OneTime` and `Off`.

The cause is that these values belong to the wrong slots. An enable contact is not CAN control. The values the rest of the application expects are probably `ControlInput.CAN` for CAN control, and `AI0`, `DIN9` and `TwoStage` as the non-CAN defaults. The baud rate member for 125 kBd is `Baud_125` rather than `kBd125`. I want to confirm in the Communication enums that these members mean what I think before wiring them in. I do not want to replace one mislabelled mapping with another.

I'll fix the mapping in place and not add a translation layer between UI and drive values. The view model already writes straight into the drive's typed properties, and the enum itself is the contract. A second mapping would just be another place to get out of step. The CAN-off path changes too. It sets `DIN9` as the controller release. It resets the control input to `AI0` only when the current input is `CAN`, so a user who had chosen an analog or digital input keeps it. The rotation and torque setters, when switched off, set `AI0` and `TwoStage` together. That keeps the drive in a mode that works without CAN.

The fallback values shown with no drive connected must match between the CAN view model and the operating-mode view model. Otherwise the two pages show different defaults for the same property. So `ControlInput` falls back to `AI0` and `OperatingType` to `TwoStage` in both places. I'll also search the XAML and any converters or lists that name `EnableContactRH`, `Off`, `OneTime`, `NoneActive` or `kBd125`, since they probably need the same correction.

One edge case: turning off CAN rotation while CAN torque is active also resets the input, because both share `ControlInput.CAN`. That is acceptable, since only one CAN mode can hold at once. Tests should cover several cases:
- Setting `IsCanRotation` true gives Rotation plus `CAN`, and `IsCanTorque` reads false.
- Setting it false gives `AI0` and `TwoStage`.
- Deactivating CAN with input `CAN` yields `AI0` and `DIN9`.
- Deactivating CAN with another input leaves that input unchanged.
- A null drive reports `DIN9`, `Baud_125`, `AI0` and `TwoStage`.